When a test command sends a message to a component and the target method throws, the whole test run aborts. Unity would log the error and carry on. Scene dumps also leave out which texture a UITexture shows, so tests cannot check displayed pictures.

The send path finds a method on the component by name and by parameter count, converts the optional argument, and calls it through reflection. If the method returns an IEnumerator, the path starts it as a coroutine on the MonoBehaviour. Reflection wraps any exception thrown inside the method in a TargetInvocationException. Nothing catches it here, so it escapes and kills the test instead of acting like Unity, where the error is logged and play goes on. I wrap both the invoke and the coroutine start in a try block and catch only TargetInvocationException. I log its InnerException through Debug.LogError and then still call Engine.Frame() and return. Catching every exception would also hide real faults in the harness itself, such as an argument that Invoke cannot accept, so I don't. Tests that assert Debug.errors is empty will then catch game errors as logged entries.

The dump already appends a UISprite's spriteName in brackets. I add the same for a UITexture, but only when its mainTexture is not null, and I append mainTexture.name. A test should check both cases: a method that throws leaves one logged error and the run continues, and a shown texture's name appears in the show output.